The marker calls that take an optional camera (identified markers, unidentified vectors, frame processing) pass the "no camera" handle as a constructed pointer, which doesn't match how the native functions probably type handles. The null-camera path should pass a plain zero handle and keep meaning "all cameras".

When camera is null, each of these methods calls Module1.Markers_IdentifiedMarkersGet, Markers_UnidentifiedVectorsGet or Markers_ProcessFrame with new IntPtr() as the camera handle, so the native side sees a null handle and covers all cameras. The Module1 handle parameters are probably integer-typed, so an IntPtr either fails to convert or needs an awkward bridge. Writing the literal 0 gives the same null handle and reads like every other handle passed as this.Handle or collection.Handle. I could instead cast the pointer to the handle type, but that only hides the mismatch.

This belongs to a wider cleanup. In the Facet, Vector, Xform3D and Persistence wrappers, explicit casts like (sbyte*)ansiSection, (Collection)vectorList and (CompletionCodes) become redundant and come out, relying on implicit conversions or matching return types. The Module1 signatures still need a check that 0 is accepted as the camera argument. A test should pin down that a null camera still returns markers and vectors from all cameras, that ProcessFrame(null) succeeds, and that a non-OK completion code still throws MTException.